When a nullable integer field on one of our SQLite data-access objects is marked as null, saving the record (insert or update) writes 0 into the column instead of NULL. That corrupts meaning: a channel, genre or item type id of 0 looks like a real reference, it may break foreign-key or lookup logic, and reading the row back no longer reports the field as null. Null fields should be persisted as real database NULLs, consistently across all the generated DAO classes, on both insert and update.

Right now the save paths build each parameter with a ternary on IsNull(Fields.X). When the field is null, they create an Int64 SqliteParameter whose Value is 0. Otherwise they use the backing field, such as _id_channel, _id_genre or _item_type. The same pattern appears twice in this class, once in the insert block and once in the update block. So a field the object knows is null reaches SQLite as 0. Any later read that checks for DBNull sees a valid-looking value instead. That is the whole bug: the null branch passes the wrong sentinel.

The fix is to give the null branch DBNull.Value, which ADO.NET providers treat as SQL NULL. I'm keeping the explicit DbType.Int64 and the ternary shape rather than switching to AddWithValue with a nullable. That keeps the change mechanical and matches how the other DAO classes are written. The same substitution is needed in the sibling classes, such as Radio_station_subscribed, Cloth_owned, cocina_receta_owned and Post_tutorial_state, in both their insert and update commands. There are probably more generated classes with the identical pattern, so I should search for every `{Value = 0}` in a null branch. The non-null branch and the primary-key and concurrency parameters stay as they are.

One edge case: if any of these columns is declared NOT NULL in the schema, saves that used to quietly write 0 will now fail. I need to check the table definitions before relying on this. A test should set each nullable field to null, save, reload, and assert the field reads back as null. It should also confirm that a genuine 0 still round-trips as 0, for both insert and update.